The internet sales database can now live on SQL Server, but the reader only initializes it when the company's DSN is PostgreSQL. A site configured with a SQL Server DSN is treated as having no internet sales database. It quietly skips both the internet sales and the access control checks, and only the sales database has to be connected. A SQL Server DSN should enable those checks. Sites that still point at PostgreSQL must not start skipping them.

Right now ConnectGDtaAnd370 gets the DSN for GD.CompanyCode from GGDta's database configurator. If that DSN is null, or its Type is anything other than PostgreSql, it writes a warning, sets SkipGDta and returns false. The connection-ready property then accepts SkipGDta in place of IsGDtaConnected and Is370Connected, so a SQL Server installation runs without the internet sales and access control checks. The other side of the work is in place: GMDB gets a Sql2005 branch that connects through System.Data.SqlClient, and the DSN reader defaults the port to 1433 for Sql2005. What remains here is the gate, plus the comments and the trace text, which should say SQL Server.

I make Sql2005 the type the test accepts. I fold a PostgreSql DSN into that case by setting its Type to Sql2005 before the test, rather than accepting two types in the condition. That keeps a single source type in the check, and existing PostgreSQL setups are not skipped. The rewrite changes the object GetDSN returns, though. I still need to check two things. One is whether that object is shared and later handed to GGDta.Init or GMDB. The other is whether the driver is chosen from its Type. If so, a PostgreSQL server would be reached through SqlClient, on a port already read with the 5432 default. Tests should cover four cases. A missing DSN gives SkipGDta and the new warning. A Sql2005 DSN goes on to initialize GDta and 370. A PostgreSql DSN is not skipped and still connects to its server. Any other driver type is skipped.